Importing 非在编人员 on 数据交换 resolves a row's 所在处室 by name, but office names such as 党政办公室 are not unique: several streets each have one. Nothing today checks that a row belonging to one street gets that street's office and not a same-named office under another street. A wrong match would silently file the person under the wrong unit's office. I want the off-establishment import test to cover this: when two streets each have an office with the same name, a row of the second street must be stored with the second street's office code.

The off-establishment import test exports staff from the 编外人员情况 tab, imports the files on the two exchange nodes, and checks what it prints. It prints import messages and the stored gender, ethnicity and birth date, then refuses a sheet whose 民族 is 火星族, and then prints the listed people. It never checks which office (bianwry_szjg) an imported row ends up with. It also never sets up two units that share an office name, so an import that picks the first office with a matching name would still pass.

To cover this I set up two streets in JGSY_COMMON, 130000-10-90063 and 130000-10-90064, each with type "10" and a name built from the last part of the code. Under each I add a child of type "11" named 党政办公室, with code street plus "-00001". The 90063 street is added first and also sorts first by JGSY_CODE_ORDER. So if matching is done by office name alone, it would probably land on the wrong street. That is the case the test needs to catch. The expected value is 130000-10-90064-00001, the office under the street named in the row.

For the sheet, I open the first exported file and change the row's unit column to 测试街道90064 and its office column to 党政办公室. I also give the row a new ID number, 110101199003075678, so it cannot collide with the people already stored from the earlier imports. I save the result under a separate "-office.xls" name instead of overwriting. The 火星族 step after this opens files[0] again and must still see the untouched export. I refocus the first exchange node, point textPath at the new file, click butImport, and print "office " plus the bianwry_szjg stored for that ID number.

In the test method, the expected sequence gains a third "导入人员信息成功" message followed by the office line. Both go before the 火星族 refusal message, because that is the order the steps run in. The filter over the output also needs to keep lines starting with "office ", or the new line would be dropped before the comparison. I also extend the summary comment on OffStaffImport to describe the same-named-office case. I don't plan changes to the import code here. Whether it already scopes the office lookup to the row's street is exactly what this test will show.

One more point to check: the two streets are added with an empty parent code. Their unit name has to be something the import can match from the unit column, which is why I use the generated 测试街道 names verbatim.